The static constructors of screen DetailsClass types each read a PropertySetProperties entry into a throwaway local. Across screens that local has a different unclear name, so readers cannot tell why the read is there. A single descriptive name is wanted everywhere, so the purpose is obvious and the screens read consistently.

In the static constructor of EditableSystemEvents.DetailsClass, the code first builds __EditableSystemEventsEntry. It then reads PropertySetProperties.SystemEvents into a local called trampoline, which is never used. The read is probably there to make sure the property entry's static state is set up whenever the DetailsClass initializes. The name trampoline hints at indirection that does not happen. Other screens hold the same read in locals named _propertyCheck, m0, _1, dummy0, __temp or a. I am giving all of these the same name, initializeEntry, because it says why the read is there.

I am keeping the read itself. Deleting it could change initialization order, and a discard would hide the intent the name now spells out. Behavior stays the same because only a local's name changes. Screens that make several reads reuse one local, so the rename covers each assignment. There is nothing new to test beyond confirming the project still builds and screens still open and initialize normally.